The repeating-invoke coroutines in our Unity extensions misbehave. Right after the initial call, the method fires a second time on the very next frame instead of waiting one full repeat interval. After running for a little over an hour, the timing breaks down. Both the scaled-time and unscaled-time variants should fire exactly once per interval, however long they run.

Both coroutines call `method()` once, yield a frame, and then add up elapsed microseconds in `updateUs`. Each frame they call `method()` while `repeatUs < updateUs`, and advance `repeatUs` by `repeatTestUs` after each call. `repeatUs` starts at 0, so after the first frame's delta it is already less than `updateUs` and the method fires again straight away. That is a double call instead of a wait of one `repeatRate`. The counters are also `uint` microseconds, which wrap after about 4295 seconds (roughly 71 minutes). Once `updateUs` wraps, the comparison against `repeatUs` is wrong and calls stop or bunch up.

My fix starts `repeatUs` at one interval (`repeatTestUs`), since the first call has already happened. I also widen all three counters and the per-frame casts to `ulong`, which keeps the integer-microsecond approach and moves overflow far beyond any realistic session. Switching to float seconds would reintroduce precision drift over long runs, so I am not doing that. Both the `Time.deltaTime` and the `Time.unscaledDeltaTime` variants need the identical change. A test should check two things. First, no second call happens until the accumulated delta exceeds `repeatRate`. Second, the call count stays correct once elapsed time goes past the old 32-bit limit.